The cloud generator still casts the result of `Instantiate` to `GameObject` by hand before taking `.transform`. That cast is leftover noise from older Unity versions. Please tidy these spawn sites, without changing how clouds spawn or move, so the code reads cleanly and matches the rest of the project.

`SLCloudsGenerator` instantiates a random prefab from `listClouds` in two places. One is the initial loop that scatters clouds from -4.5 toward 7. The other is the timed spawn when `timerPauseToGen` reaches zero. Both wrap the call as `((GameObject)Instantiate(...)).transform`. The explicit cast only made sense when `Instantiate` returned a plain `Object`. The generic overload infers the type from the argument, so if `listClouds` is a `GameObject[]`, which it probably is, the cast does nothing. I'll drop it and call `.transform` on the result directly. Behaviour stays the same: the reparenting with `SetParent(transform, false)`, the position assignment and the timer reset are untouched.

The same cleanup goes into the other scripts that cast `Instantiate` (`BonusPioplesController`, `GUICongratulations`), plus the redundant delegate construction in `SceneSelectLevel`. I still need to confirm the field types are concrete prefab types; otherwise the generic overload would return `Object` and fail to compile. No new tests are needed. A compile and a quick scene check that clouds still spawn and reparent correctly are enough.